The web server's session service has no test showing that a request carrying a SAML auth token, whose session is already in the application cache, yields the right logged-in user. It also lacks a test of how it decides whether a token belongs to the local CommServe. I want both covered so regressions in user lookup or local-CommServe matching surface in the service test suite.

The suite already builds a host through Harness and checks service registration in J12. I want a J08 scenario that exercises IWebSessionInfoService end to end in a scope. I'll set up a DefaultHttpContext with an Authtoken header of the form "SAML <id>" and attach it to IHttpContextAccessor. Then I'll put a SessionDetails into IApplicationCacheService under that exact token string, holding a user entity with a GUID, id and name. I'm seeding the cache directly because a real SAML login flow would pull in much more than this service. The test should assert that GetLoggedInUserInfo returns true and hands back the GUID, id and name as stored. That shows the cached session is found by the raw header value, "SAML " prefix included.

For IsTokenforLocalCS, the harness probably configures the local CommServe as "commserve" with host "cs.example.test"; I still need to confirm this in Harness. Given that, a match on the name alone should count, and so should a match on the host alone. The case worth pinning is the negative one: when the local name is passed in the host slot with a foreign name, the result must be false. That shows the two arguments are compared against their own fields and not mixed up.